In the guild management page, the dissolution confirm and success popups are subscribed to with the bare numbers 192 and 193. The class already has named constants holding those same IDs. If the constants change, the subscriptions silently stop matching their popups. The subscriptions should be tied to the named popup IDs so the two always agree.

Today `SetShowConfirmDisolutionPopupButton` calls `ObservableCommonPopupSelectButton(192)`, and the `ShowSuccessDisolutedPopup` handler calls it with 193. Comments next to each call note that the literal matches `GUILD_DISOLUTION_CONFIRM_POPUP_ID` or `GUILD_DISOLUTION_SUCCESS_POPUP_ID`. That means the value lives in two places, and the comment is the only thing linking them. The code probably shows these popups elsewhere using the constants. If so, changing a constant would leave these listeners waiting on the old ID. The button handling would quietly do nothing: Button2 would no longer confirm, and the success popup would no longer route to the guild info office.

The fix is to pass the constants directly and drop the comments that only explain the literals. I keep the comment about any button leading to the guild info office, because it still describes behavior. Behavior stays identical as long as the constants really equal 192 and 193, and I should confirm that before relying on it. No other files need changes. A test could check that selecting Button2 on the confirm popup, and any button on the success popup, still reaches the view model.